In ThrPcnRpc_GetObjectListMD, the local names are misleading. dwObjectSize actually holds the number of objects announced in the packet, and readSize counts the objects loaded so far. Both should be renamed so they say what they hold, so the reader doesn't mistake them for byte sizes. Behaviour must not change.

The method reads an Int32 from packetIn._pData into dwObjectSize. The comment says this is the count of all objects, not a byte size, and the "dw" prefix hints at a DWORD size. readSize starts at zero and is incremented each time a devData is added to _listObjectDataMD. The loop breaks once it equals dwObjectSize. Neither name matches its meaning, and the inline comment has to explain readSize. I rename them to objectCount and loaded and update that comment to match. This is a pure rename, the same kind of cleanup happening in other files (showGps, telem_index, keysToClear, task).

Nothing else should move. The early return on a failed LoadBytes_Int32, the index handling, and the equality check that stops the loop all stay exactly as they are. That includes the case where the count is zero: loaded increments before the check, so zero never matches and the loop isn't cut short by the count. I also need to check that no other local or field in the method already uses either new name. A test should confirm the list still fills with exactly the announced number of objects and that a malformed header still returns false.